The private enum that lists the error kinds reported in a reply packet is called E_Err_Recipient. That name suggests the errors belong to a recipient, when they actually describe the error status of the receipt or reply. Rename it to E_Err_Receipt so readers understand what the values mean. Behaviour and the produced strings stay exactly the same.

The enum E_Err_Recipient is private to CHiLevelIO. Its values, such as Packet_Trashed, CRC_Err, Incorrect_Command, Busy and UNKNOWN_ERROR, are only turned into strings by the method that reads byte 6 of arr_. When that byte is 0x80 it reports Busy and returns early. Otherwise it checks bits 0, 1 and 2 in order and falls back to UNKNOWN_ERROR with the byte value. The name doesn't match this use, because these are error codes from a receipt. I'm doing a plain rename and not restructuring, since the logic is fine and the name is the only problem.

Because the enum is private, the references I need to update should all be in this class. I'll fix the declaration and the five uses in that method, and search the rest of the class in case another spot uses it. The member names stay unchanged, so the text from ToString() is identical and callers see the same output. A test could feed bytes 0x80, 0x01, 0x02, 0x04 and some other value and assert the same strings as before.